The logging helper's debug method takes its text through a parameter called `loggerMsg`, which reads awkwardly and differs from the usual naming. Callers that pass it by name should use a clearer name, so call sites read naturally and stay consistent across the codebase.

In `MediumDropSource`, the handlers `Dropped`, `DragDropOperationFinished` and `DragCancelled` each log one fixed string through `NLogHelper.LogDebug`, passing it as the named argument `loggerMsg:`. The parameter on `NLogHelper.LogDebug` is being renamed to `message`, so these named arguments have to change as well, or the calls will no longer compile. What gets logged does not change: the same three strings are passed, only under the new argument name.

I could have switched these calls to positional arguments to avoid coupling to the parameter name. I keep them named because that matches how they are written now, and `message:` reads clearly. Other callers elsewhere in the project that use `loggerMsg:` also need updating; a project-wide search for that name should find them, and any other logging methods on the helper that share the old name probably need the same rename. The compiler is the main check here. A test only needs to confirm that debug output still contains the same strings.